Creating races in "single race with combined classes" mode fails outright when no event race class setting is flagged as the combined class. The mode should work whenever the event has class settings, using the first one in order. Also, when heats are built from the previous round, a pilot's frequency is carried over by matching on the pilot. A pilot registered more than once, for example in two classes, can get the wrong entry's frequency. Carry-over should follow the specific registration instead.

In the combined-classes branch, the code filters `eventRaceClassSettings` to those with `IsCombinedRaceClass == true` and calls `First()` on the result. If nobody sets that flag, race creation throws. The list already comes from `GetEventRaceClassSettingsByEventLIDByOrderNumber`, so it is in order. Taking its first element gives a predictable choice, and it stops depending on a flag the user may not have set. Other code in this area is moving off flags and link fields in the same way, so I probably want to stop reading `IsCombinedRaceClass` altogether rather than add a fallback to it. One edge case remains: with no class settings at all, `First()` still throws. That case has no sensible meaning for combined races, but someone should check whether callers guard against it.

In the heat-building loop, `lastRoundRaceEntry` is looked up by comparing `PilotLID` to `eventRegistration.PilotLID`. `AssignCarNumber` is already keyed on the registration LID. The frequency should follow the same identity, so I match `RaceEntry.EventRegistrationLID` against `eventRegistration.LID`. A pilot with two registrations then no longer picks up whichever entry comes first in `lastRoundRaceEntriesActive`. A registration that has no entry in the last round still yields null. `AssignEventFPVFrequency` already receives a possibly null entry, so that path stays as it is. I update the nearby comment so it says the lookup is by registration.

Tests should cover three cases. First, a combined-mode event with no flagged setting builds one set of races from the lowest-order setting. Second, with `keepSameEventFPVFrequencies` on, a pilot in two classes keeps each registration's own prior frequency. Third, a registration new to this round still receives a fresh frequency.